In the macOS utility helpers, local variable names are hard to read. ShowMessageBox builds its osascript Process into a variable named p and then aliases it to process inside the using statement, and the directory-copy helper names its started process t. Please give these locals clear, consistent names without changing behaviour, so the helpers are easier to read and maintain.

ShowMessageBox creates a Process into p and fills in StartInfo for osascript. It adds "-e" and the AppleScript command to ArgumentList, then writes using (var process = p) only to get a more readable name inside the block. That leaves two names for one object. The copy helper starts a process with "-R", the source and the target directory. It stores the result in t, waits on it and returns whether ExitCode is 0. I plan to name the object process from the start and use the bare using (process) form. That keeps the disposal scope the same and avoids adding a second wrapper variable. In the copy helper, t becomes process.

This is a pure rename with no behaviour change. Nothing outside these methods refers to these locals, so no other code in the file needs updating. The only real risk is a name clash. In ShowMessageBox, the old using alias is exactly the name I am taking over, so I have to drop that declaration rather than keep both. Existing behaviour is enough to check: the dialog still shows, and the copy still returns true only on exit code 0.